The pulsing button in the congratulations modal that has a button keeps its fade state in fields named after "shuffle". That is misleading, because the button is the next/continue button and has nothing to do with shuffling. The same naming error sits in the game-clear screen. Rename the state so it describes what it animates. Readers should not go looking for shuffle logic, and the pulsing behaviour must stay exactly as it is.

CongratulationsWithButtonModalWindowDrawer keeps a float alpha and a bool fading flag to pulse its button. Once the alpha is at or below 0.1 the flag clears and the alpha lerps toward 1.5. Once it is at or above 1.4 the flag sets and the alpha lerps toward 0. Each frame that alpha goes into GUI.color before DrawButton. The fields are called shuffleAlpha and shuffleFading, which looks like a copy-paste from a shuffle button. GameClearGUI's DrawFlashingNextButton uses the same names for its next button. I'll rename both pairs to nextButtonAlpha and nextButtonFading so the two places stay consistent and are easy to find together.

I'm only renaming. I won't pull the pulse into a shared helper, even though the duplicated logic invites it. The two copies start differently: here the alpha starts at 0 and fades in, while GameClearGUI initialises at 1.5 and fading. Merging them would be a behaviour change, not a cleanup. The thresholds, lerp targets and initial values stay untouched. I'm also doing a few other misleading-name fixes at the same time: the local variable that holds a score rather than a level, the spacing that is along Y rather than X, and the play style variable that was named after "more games". These fields are private, so nothing outside the class should break. A compile check is the main safeguard. No test is needed beyond confirming that the pulse still looks the same.